Leaving a level through Exit only resets the time scale before going back to the main menu. The passenger count and the destination and failure flags keep their old values, so the next level can start with stale game state. Exit should reset everything that Restart resets.

Right now Exit sets Time.timeScale to 1 and calls Application.LoadLevel(0). The static fields PickPassengers, isDestination and isFail are left alone. They are static, so they outlive the scene load and carry into whatever level the player picks next. Restart already clears this state, and that is what the existing test checks. The fix is to reset the three statics inside Exit, just before the load. I could pull the shared reset into a helper that Restart and Exit both call, but I still need to look at how Restart clears things. For now I'm keeping the reset inline in Exit.

For the test, I'll turn the Restart test into a theory that takes the button name and the expected level: "Restart" goes to 3 and "Exit" goes to 0. It calls the method by name through Engine.Call. The assertion on the loading object only holds for Restart, because Exit never shows loading. The theory also has to check that the scene is replaced, that the new loaded level is right, that the passenger count is 0, that both flags are false, and that timeScale is 1.